Creatures that spawn in the world never roll to become a mini boss on their own. With the "Mini Bosses" / "Chance" setting above zero, a creature that appears far enough from the player should sometimes be promoted. It should get its rank, a higher level, a larger size, more health, a coloured title such as "Champion", an on-screen announcement and a companion of the same kind. Creatures that appear right next to the player should never be promoted, so nobody is ambushed at point-blank range.

Mini bosses already exist in some form. Earlier tests drive a player power level and check `MiniBoss.ZPlayerLevel` on a ZDO. What is missing is the spawn-time path: when an ordinary creature appears, nothing consults the configured chance or decides whether it should be promoted. I want that roll to happen once, shortly after the creature is placed, so that with chance forced to 1 the result is deterministic. At player power 3, a Greydwarf placed 60 units away should end up rank 2 at level 4, with local scale 1.14 and max health of 40 × 4 × 3 × 1.25. Its hover text should be "<color=#C77DFF>Champion $enemy_greydwarf</color>", and the Message Center should print "… has appeared nearby!". The exact mapping from power to rank, scale and health multiplier still needs a look against the existing mini-boss code, so that a promoted spawn matches whatever other promotion path exists.

The edge I care most about is proximity. A creature placed 20 units from home must stay plain, even at chance 1, and keep hover text "$enemy_greydwarf". So the distance check has to come before the roll, not after it. The escort is another trap. Exactly one extra Greydwarf should appear within 9 units. That companion must not itself roll, or it could cascade, and it must not be counted twice. The tests reset the chance to 0.15 in a finally block, so other tests keep the default.